Some Facebook-style callbacks in the Arena services can crash. A failure report calls a success callback that may be null. The friends callback trusts any non-null data and a cached user that may be gone. A failed page-like check keeps its callback around. Failures should be reported cleanly instead.

On success the method near the top of the region already checks succesCallback for null. Both failure branches call succesCallback(false, message) without that check, so a caller that passes no callback gets a null reference as soon as something fails. I guard both else branches the same way the success path is guarded.

UserFriendsCallback only checks data != null, then casts it with as to Dictionary<string, object> and appends friends to user. If data is some other type, or the user signed out before the response arrived, it probably breaks further down. I require data to be that dictionary and user to be non-null, and the doc comment should say that those cases report a failure.

In the like-page handler, the success branch clears didLikePageCallback after calling it, but the failure branch leaves it set. I clear it on failure too, so a stale callback is not reused.

Tests should cover a null callback on both failure paths, non-dictionary data, a null user, and a check that didLikePageCallback is null after a failure.